The webcam preview and color-picker code in WebCamera is hard to follow. The UV rect values live in variables named uiOffsetX and uiOffsetZ, though they hold a UV origin and size. ChangePlayerColor also keeps a throwaway local for the slider value. Clean this up so the mirroring logic reads plainly, without changing any behaviour.

In WebCamera, the preview setup builds the RawImage uvRect from two floats, uiOffsetX = 0 and uiOffsetZ = 1. The names suggest UI offsets on an X and Z axis. In fact one is the UV origin and the other the UV extent, used for both axes. The front-facing branch uses (1, 0, -1, 1) so the texture samples right to left as a mirror, and the rear branch uses (0, 0, 1, 1). With the current names, the mirrored Rect is hard to check against the comment above it. Renaming them to uvOrigin and uvSize makes each argument line up with Rect's x, y, width and height. I keep them as locals rather than inlining 0 and 1, because the named size makes it clear that the negative width is the mirror.

In ChangePlayerColor, the local val only carries ColorSlider.value into hsb.h, so I read the slider directly. Order doesn't matter, since reading the slider has no side effects. This is a pure rename and inlining, so the preview orientation and the hue behaviour must stay as they are. A manual check with front and rear cameras, plus moving the slider, would confirm that.